Two things in the resolver runtime are off. When the host never started, a recovery import reports a local persistence failure, which misstates what happened: nothing was stored at all. And the resolver loop ignores the foreground lifetime, so it cannot be stopped by cancellation. Both should be fixed.

When _host is null, the recovery import returns at once with RecoveryImportStatus.LocalPersistenceFailed and StartupFailure. That status says a write was attempted and failed. In fact no host exists and no attempt was made, so I want RecoveryImportStatus.NotStored with the same StartupFailure attached. Callers that branch on LocalPersistenceFailed, probably UI messaging or retry logic, need a look so the not-started case gets its own handling.

RunAfterAsync awaits previous and then calls host.RunAsync() with no argument, so the foreground OperationLifetime it receives is never tied to the loop. I'll pass foreground.Token so that cancelling the foreground stops the host. The existing OperationCanceledException catch already keeps that exit quiet. Any other exception still logs LogResolverStopped, and that stays as it is.

I should check that RunAsync accepts a token. Tests should cover two cases: an import on an unstarted runtime yields NotStored plus the startup failure, and cancelling the foreground ends the run without logging a stop.